When a panel's size is set to minimised or maximised before the panel has finished initialising, its min/max button misbehaves afterwards: one click can fire the toggle twice, and the caret may show the wrong or an empty sprite. One click should toggle exactly once, and the caret should always match the current size.

Right now initialisation always looks up the caret Image as the first child of the first Button under the panel, and always adds uiToMinOrMaxButton_onClick to the button's onClick. The size methods are being changed elsewhere so that they can run before initialisation and already set up the caret reference and the click listener. If that happens, initialisation adds the listener a second time, so a single click runs the handler twice and probably flips the panel back to where it started. Any caret sprite set that early was also chosen before the sprites were loaded. I'm using a non-null toMinOrToMaxImage as the sign that this early setup already ran.

I could instead call RemoveListener before AddListener, but the null check also gives me the right place to refresh the caret. In that case I call SetCorrectImage now that the sprites exist, rather than wiring things up again. The Text lookup and setting isInitialized stay as they are in both cases. I still need to confirm that the size methods set toMinOrToMaxImage together with the listener and only then, or the check will be wrong. A test should call a size method before initialisation, then initialise, click once, and check that the panel toggles exactly once and the caret sprite matches the new size.